Building a coupon view model from a CouponResponseModel currently requires a call through the helper class, CouponHelpers.BuildCouponViewModel(model). Callers holding a CouponResponseModel should instead be able to call BuildCouponViewModel directly on the model, which reads more naturally at the call sites.

CouponHelpers is a plain non-static class holding only static factory methods. There are two BuildCouponViewModel overloads, one taking BaseCouponTextAdvertisementResponseModel and one taking CouponResponseModel. The second checks model.EntityType against CouponTextAdEntity.Coupon and returns an ICouponStrategy. To make that overload callable on a CouponResponseModel, I turn it into an extension method. C# only allows extension methods in a non-generic static class, so CouponHelpers also has to become static. That is fine as long as nothing ever creates an instance of it or derives from it, which I still need to check across the project.

I extend only the CouponResponseModel overload and leave the base-model one alone. If CouponResponseModel derives from BaseCouponTextAdvertisementResponseModel, which is probably the case, turning the base overload into an extension as well could make overload resolution confusing. Existing static calls to both overloads keep compiling unchanged. The call sites that should read better get switched to model.BuildCouponViewModel(). A test should show that the extension call and the static call return the same kind of strategy for a Coupon entity and for a non-coupon entity.